In the settings serializers, a few local variables have names that break our C# conventions or say little about what they hold. In the text-based Load and Save, a local array is written in PascalCase like a property, and the split line parts have a vague name. Elsewhere there are short forms like "utype" and "value2". These should get clear camelCase names so the code reads consistently, with no change in behaviour.

In this serializer, Load and Save each keep the result of typeof(Tcontainer).GetProperties() in a local called PropertyInfos. The PascalCase makes it look like a member when it is only a local. In Load, each line is split on Delimiter into at most three parts and stored in vars. Then vars[0] picks the property by name and vars[2] is handed to SetPropertyValue. I'll rename the array to propertyInfos and the split result to fields, because those parts are the name, type and value columns of one record. The comment above the split mentions vars[2], so it has to say fields[2] instead. Otherwise it describes a name that no longer exists.

The same cleanup fits the other serializers. There, utype holds the underlying type from Reflection.GetOriginalType, so I'll call it underlyingType. In the IParsable branch of the converter, value2 sits right next to a parameter named value, which is confusing, so I'll call it parsedValue. These are purely local renames. The lambda, the split limit of three and the IgnoreSetting filter all stay as they are, so no public API or file format changes. The existing tests should still pass without edits. One worthwhile check is a Save/Load round trip, including a value that contains the delimiter, to confirm the restored data is unchanged.